The helper functions that the `__VELDETEC__ADMIN_EXPORT_EMAIL_MESSAGE_VISUAL_HTML_CSS__WHERE` script builds on each call (echo, edvechocode, edvar, edvcode, edvDebugPause and the others) carry an internal label like "Where.echo:679". The number looks like a running counter, and other scripts use different numbers for the same helpers. Anything that surfaces that label, such as a stack trace or a debugger view, gets a shifting, odd-looking identifier. Each helper should be labelled by its plain script function name, so the label is stable and matches what the script author wrote. How the helpers behave must not change.

Inside the try block, each helper is created with `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration`, passing the type handle of the Where class. The second argument is the script-level name, such as "echo" or "edvar". The third argument is a string of the form "Where.<name>:<n>", with n running from 679 for echo to 690 for edvDebugPause. The other arguments are the parameter names, the JSLocalField slot list, the flags, the source text (for example "function edvechocode(pvar : Object, args) : String {...}"), and the engine. None of those need to change.

The problem is that third string. Its numeric suffix is probably a running counter: the same helpers in other Where classes carry 7330, 6513 or 3614 instead. So the label says nothing about the function and would likely shift whenever numbering changes. The "Where." prefix is noise as well, because every helper here belongs to the same Where scope. This string is probably what JScript reports as the function's internal or method name in traces and debugging. That makes a stable, meaningful value worth having.

There are a few options. I could keep the "Where." prefix and drop only the counter. I could use a PascalCase label such as "Echo" or "EdvEchoCode", which some sibling scripts are getting. Or I could reuse the script name exactly. For this file I am using the exact script name ("echo", "edvechocode", "edvar", "edvDebugPause", and so on). That makes the third argument equal the second argument and the name in the "function …" source text. Someone reading a trace then sees the identifier they would search for in the script. Sibling files choose their own spellings, and some of their PascalCase labels shorten the name (for example "CodeLinked" for edvcodelinked). I am not going to align those from here. They still need a look if cross-file consistency becomes a goal.

Edge cases are few but worth checking. The names must not collide with each other: edvar, edvarlinked, edvarvalue, edvarvalueserialized and edvarname are all distinct strings, and so are edvcode and edvcodelinked. Casing has to stay as written. edvDebugPause keeps its capital letters, and lowercasing it would make the label disagree with the script. Nothing in the helper bodies refers to the old label, and the slot layout set by the JSLocalField arrays stays as it is. The closures should therefore resolve their captured variables (_echocode, edvServer, edvClient, edvJSData) exactly as before. I should still check whether anything in the project parses the "Name:number" shape of this label, for example a debug-pause handler or log filter. If something does, it would silently stop matching.

The edit covers every JScriptFunctionDeclaration call in this Where method: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. I am leaving no "Where.…:n" labels behind, so the file is consistent. The other Where classes are being updated alongside in their own style.

A test should build the Where scope and check two things for each helper. First, its reported name equals the plain script name, and no "Where." prefix or colon-number suffix remains. Second, behaviour is unchanged: echo with and without newLine still appends to _echocode, edvcode and edvechocode still pass args through new EDVJSData or fall back to edvJSData, and edvar still honours edvSender when it is supplied. Checking an error raised inside a helper would also confirm the trace now shows the plain name.